Saving a map does not save the index header. Its Write method only seeks to the index offset and writes nothing, so edited tag class, tag table and header-table fields never reach the file. Write should mirror Read, putting the map magic back on the offsets.

Right now Write(BitWriter) moves the stream to Map.Header.IndexOffset and stops. Read evidently takes the pointers off with the map magic removed, so writing them back means adding Map.Header.MapMagic to TagClassIndexOffset, TagInfoOffset, TagInfoHeaderOffset and TagInfoHeaderOffset2. The counts, Unk1 and the 4-byte WordTags go out unchanged, in the same order Read uses. Read skips the index when the offset is below 12288 or past the end of the stream. Write has to skip in the same cases, or it would write fields that were never loaded, possibly at position 0.

The header's Write and the tag table's per-entry Write are empty too, and they get filled in alongside this so a full save writes every table. A test should read a map, write it to a copy and compare the index bytes exactly. It should also check that a header with an out-of-range IndexOffset leaves the stream untouched.